This modifier-selection dialog no longer lines up with the shared base library. The library's form base and system-master types are now reached under the TELREMEX namespace, and its log-level names have changed. The dialog still imports the form base from XCM and logs with the old DEBUG and INFO levels, so it will not build against the current library. It needs to compile again, and every handler and processing routine should still log at the level it logged at before. This matters because the dialog ships with the other BRIVIVEL screens being brought onto the same library.

Today the dialog's partial class imports TELREMEX at the top but takes the frmBase members from XCM.frmBase. Every log call picks a level from clsSysMst.logLevel. The click handlers use DEBUG: prefix delete, the suffix up, down and delete buttons, the left and right arrow buttons, the search-type radio change, and the result-grid double click. The data and processing routines use INFO: getMTM_DISEASE_MDFR, getMTM_DISEASE_MDFR_ALL, setSqlPara, UpdProc and SearchProc. Against the current library those references no longer resolve, so the form does not compile.

The cause is a rename in the shared code. frmBase is now reached under TELREMEX, and the logLevel enum probably names its members DBG and NRM now in place of DEBUG and INFO. The sibling screens being updated with this one show the same mapping. The address lookup dialog and the organisation-form dialog move from INFO to NRM, and XMS040F010 moves its UpdProc call from DEBUG to DBG. I will apply the same mapping here, so the level each message is written at stays what it was: DEBUG becomes DBG and INFO becomes NRM. Nothing else in these methods changes, and the method names and message texts passed to log stay as they are.

I could add a namespace alias so that XCM still points at the new location, or ask for DEBUG and INFO to be kept as synonyms in the enum. Either would shrink this edit, but both leave two names for the same thing across the forms. The enum also belongs to the shared library, so adding synonyms is not this screen's call. Fully qualifying each reference would be noisier than fixing the single import line. The plain rename, done the same way as in the sibling forms, keeps every screen using one vocabulary.

One import needs a closer look. This file also imports XCM.clsComLib, and nothing in the sibling changes says whether clsComLib moved with frmBase. I will leave that import as it is for now. If the build cannot resolve it, it will need the same treatment, but I should not rename it on a guess. The file is a partial class, so the designer file and any other part of BRIVIVEL190F010 may also refer to XCM or to the old level names. The whole class has to be searched, not just this part. Some of the sibling forms mention XCM.frmBase in comments about owner casts, and those comments are being reworded to TELREMEX.frmBase. If this class has any comment like that, it should be reworded the same way so it stays accurate.

I must keep the level mapping exact. If I swap DBG and NRM by mistake, the build still succeeds, but button-click noise would show up at normal level, or the search and save trace would disappear below the debug threshold. The split in this file is clean: event handlers use the debug level, and the data and processing methods use the normal level. I will keep that split.

A test should first confirm that the project builds with no unresolved XCM.frmBase or logLevel members left anywhere in the class. Then it should run the dialog with logging at normal level. A search, and a confirm through UpdProc, should each write their "Start" line, while the arrow and delete buttons should not. With the threshold lowered to debug, the button handlers' lines should appear as well.